The wireless pages have no tests for two things users rely on. When someone starts a new task on a phone, the date lists should open on the current year. When someone opens an opportunity in the wireless editor, it should show the close date that is actually stored. Either could quietly break, for example around year handling or date formatting, and nothing would flag it. I want tests that pin both behaviours down against a real data store, beside the existing settings tests.

The test class already opens an employee request with `EmployeeRequest.Open`, using the shared `master` and `login`, and exercises data access through the `master.Create…Access(login)` factories. For the task form, I don't want to load the real mobile .aspx page. The task `PanelControls` type takes a `Panel`, and it probably finds its selection lists by ID inside the panel's device-specific template. So I build a `Panel` with a `DeviceSpecific` choice whose `ContentTemplate` creates a `SelectionList` for each ID the markup uses: dateMonth, dateDay, dateYear, fromHour, fromMinute, fromAmPm, priority and completion. That means adding usings for System, System.Web, System.Web.UI and the MobileControls namespace.

Next I call `PrefillLists` the way the new-task page does. It gets the task and option accesses, the 15 the page passes, and a `StrResourceMgr` for the Wireless module built from the shared and wireless resource managers and `HttpContext.Current`. I open the request first so that the context exists. The assertion compares `DateYear.Selection.Value` with `DateTime.Now.ToString("yy")`, because the year list probably uses two-digit values. A run that crosses midnight on New Year's Eve could fail on timing, but I accept that small risk. The quota test in another file takes a similar view of "current year" by checking the fiscal year from the option access.

For the opportunity, I insert a `Company` and then an `Opportunity` keyed to it, with an objective and a `CloseDate` of "2026-12-20 00:00:00.000". I read it back through `Valraria.Wireless.MaxData.getEntryByKey` and assert that `DisplayCloseDate.Value` equals the stored `CloseDate.Value`. Comparing against the value as stored, not a literal, keeps the test about the editor reading the same date. It is not a test of the storage format.